The freeze effect's room lookup casts `owner.transform.parent` to `Transform` before calling `GetComponent<BaseRoomBattle>()`. The property already returns a `Transform`, so the cast only adds noise. The code should read cleanly, with the same freeze and unfreeze behaviour as now.

In both places where FreezeEffect finds its room, it casts `owner.transform.parent` to `Transform` and then calls `GetComponent<BaseRoomBattle>()`. Once when freezing and once in EndEffect when unfreezing. Since `parent` is already a `Transform`, the cast does nothing. Dropping it yields the same lookup and the same result. The `b != null` guard stays as it is, and so does the branch that calls `b.ActivateRoom()`. The existing comment says the damage multiplier and `_effectOwner` are still set when there is no battle room parent. That stays true and I am not changing it here.

The same kind of redundant cast also appears in other classes: around `GetComponent` calls, around `.Length`, and around a sprite argument. I will clean those up alongside this so the codebase reads consistently. Behaviour must stay identical, so a test only needs to show that freezing and unfreezing a room still deactivate and reactivate it as before.